Two enemy behaviours misbehave. A guard at a cover point re-queues its cover switch every frame instead of once. An alerted patroller that reaches attack range plays its death animation instead of an attack. Both should be fixed and pinned by level tests.

The level tests do not check either bug today. In UFPS_EnemyAI, while the guard stands within 1 unit of a cover point, the code calls Invoke("wait1", 10f) or Invoke("wait", 7f) on every frame. That piles up many pending switches. In EnemyAI, the attack branch looks at the player and then plays the Death pose, because there is no separate attack pose.

For the guard, I guard each Invoke with a check that the same method is not already invoking, so only one switch is queued at a time. I keep Invoke rather than moving to a timer field, so the existing 10 s and 7 s timing stays as it is. For the patroller, I add an AttackPose string to EnemyAI, play it in place of Death, and set it to "Attack" in the scene setup.

The guard test should check that "wait1" is not still pending once the guard has arrived at cover 1. The patroller test should check that "Attack" is the animator's last played state once the patroller has stopped short of the player.